In the sales form's order grid, the "حذف" (delete) column does nothing useful. The cell is meant to show a delete button so the cashier can remove a line item, but no button appears and clicking the cell does not remove the row. Also, the "پرداخت (F2)" payment button does not fill its layout cell, so it looks small and out of place. Cashiers need a visible, clickable delete button on each row and a properly sized payment button.

The Remove column is bound through SetColumn and given repositoryItemButtonDelete as its ColumnEdit. The Click handler RepositoryItemButtonDelete_Click is already wired. The repository item is only named, though, and no buttons are ever added to it. A ButtonEdit with an empty Buttons collection has nothing to render or click. It also shows a plain text box, which makes no sense for an unbound action column. On top of that, whatever SetColumn does with OptionsColumn probably leaves the column read-only, or the view might not allow editing at all. I still need to check that, because if AllowEdit is false the grid never activates the in-place editor, and the click never arrives.

My fix is to give the repository item one predefined Delete EditorButton and set TextEditStyle to HideTextEditor, so that only the button shows. Then I set Remove.OptionsColumn.AllowEdit to true so the editor can activate. I could add a ButtonClick handler instead, but the existing Click wiring is what the handler expects, so I keep it. The other form that uses the same repositoryItemButtonDelete pattern needs the same two properties, or it keeps the same empty-button behaviour.

For btnPrintAndBuy, SetButton creates it inside a layout panel, and docking it with DockStyle.Fill lets it stretch to its cell. To test: open the form, add items, and check that every row shows a delete glyph, that clicking it removes exactly that row, and that the totals update afterwards. Also resize the form and confirm the payment button keeps filling its cell.